Files whose extension is written in capitals, such as ".MP3", are counted in the total progress bar but never sorted, so they stay in place while lowercase ".mp3" files get moved. Any MP3 should be sorted whatever the case of its extension. The check that keeps each target path inside the destination folder should also use the platform's directory separator instead of a hard-coded backslash.

In the sorting loop, every file bumps progressbar_total and triggers Me.Update(), but only files where F.Extension = ".mp3" go on to the ID3v2 tag reading and the move. That comparison is exact and case-sensitive, so "song.MP3" or "song.Mp3" falls through silently. The fix is an ordinal, case-ignoring comparison with String.Equals and StringComparison.OrdinalIgnoreCase. That matches the OrdinalIgnoreCase already used by the StartsWith check further down, and it avoids culture-dependent casing that ToLower could bring in. The target name is built from dn + F.Extension, so the original casing of the extension is probably kept on the moved file.

In the containment check, baseFull trims a literal "\"c and appends one. I want both to use Path.DirectorySeparatorChar, which keeps the intent clear. On Windows the behaviour does not change, and the trailing separator still stops a sibling like "D:\Music2" from passing as inside "D:\Music". I also update the comment to say "separator".

Tests should cover ".MP3" and mixed-case names getting sorted, non-MP3 files still being skipped, and a sibling-prefixed destination still being rejected.